Deleting rows or columns while the map view is scrolled right or down leaves the delete tools misaligned. A later drag with the tile-delete or delete-all-tiles tool can then hit the wrong cell or index past the shrunken field and crash, instead of erasing the tile under the cursor. After the field shrinks, the delete tools should erase exactly the cell under the cursor, including the last row or column. A press over a position outside the field should do nothing, as it already does when the mouse moves.

In the left-button press paths of both deletion handlers, the code builds a DeleteArea from the cursor position: first converted to client coordinates, then offset by the stored panel scroll. It then indexes lyrActive.celCells at poiLUTile with no range check. The comment admits the mouse-move variant has a check and these paths do not. The scroll offset they rely on is poiPnlScroll, the form's copy of the panel's scroll. When rows or columns are deleted, picMapMain shrinks and the panel can pull its AutoScrollPosition back, but poiPnlScroll keeps the old value. The offset then maps the cursor too far right or down, to a different cell or past mapMap.sizSize, and the array access throws.

I fix the cause in the row- and column-deletion code. Right after resizing picMapMain, I set poiPnlScroll from the negated pnlMapMain.AutoScrollPosition, so the form's copy matches what the panel actually shows. I also add a bounds guard to both press paths. It checks 0 ≤ X < Width and 0 ≤ Y < Height against mapMap.sizSize, and it short-circuits before the tilTiles.Count lookup, matching the mouse-move variant. Syncing alone would still leave a crash if a press ever lands off the field. The guard alone would hide the misalignment and silently erase the wrong cell. So I need both. I keep the existing comment about the client-then-scroll ordering and only update the part about the missing check.

Tests should scroll right, draw at column 24, and delete columns 8 to 11. A tsbDelete drag at column 20 must then leave that cell empty. The same applies vertically: scroll down with the wheel, delete rows, and use tsbDeleteAllTiles at row 20. This pins down that the last row or column is erased rather than skipped or crashing.